The rally point's Troop Movement list goes stale. A march that has come home can still show as on the move, so the list never reaches "No troops are on the move." If I recall an encamped reinforcement from that list, it does not show the march heading home with a live countdown. The list should follow marches as they arrive, return or get recalled, because players use it to track their troops.

In the March queue manager, ON_MARCH_OK is sent only on the branch that handles a newly started march. When an existing march changes, for example on arrival or recall, only the main chrome's updateMarchProgress runs, so menus that list marches never learn about it. Separately, when troops return to the barracks because the march is RETURNING, SITUATION_CHANGED or has vanished with status 0, the general goes idle and troops are updated, but the march keeps isActive set. A list that filters on active marches probably keeps showing it. My fix is to send the notification after both branches and to clear isActive in that return-home block. I prefer this to having the rally point menu poll or inspect statuses itself, because every listener stays in sync.

The tests should pin down both paths. For an attack, after its return, the rally spot's Troop Movement view says "No troops are on the move." For a reinforcement, I open the defending march, press Recall and wait for RETURNING. After a few frames a "Returning(...)" label should be drawn that is not stuck at 00:00:00, which shows the list got fresh timing.